The duplicate-invoice check before saving builds its SQL by pasting the invoice GUID into the query text and escaping quotes by hand. The lookup should pass the GUID as a query parameter instead, matching how lookups are moving elsewhere, while still blocking re-saving an already saved invoice.

Right now the save check concatenates faturaGuid into "select P_ID from FATURA where P_ID = '...'" after doubling single quotes. It calls TablodanRowOku and treats a non-null row as "already saved", then shows "Bu fatura daha önce kaydedilmiş !..." and returns false. Hand-escaping is fragile, and the currency lookup in another file is being moved to TablodanDataTableOku with a parameter dictionary. I'll do the same here so the pattern stays consistent.

I'll use "where P_ID = @P_ID" with faturaGuid passed under "@P_ID", and test Rows.Count > 0 instead of a null row. That keeps the meaning: any matching row blocks the save. The manual Replace goes away because the value is no longer part of the SQL text. A null faturaGuid used to throw on Replace; how the helper treats a null parameter still needs a look. Tests should cover an existing P_ID (blocked), an unknown one (allowed), and a GUID with a quote character, which should be matched literally.